When every available trap in a trap room has a weight of zero, no trap is picked. The room setup then fails, because it uses the missing trap when computing dodge probability. Such a room should be passed through cleanly: no trap, no info text, just the exit arrows and no errors.

In the trap room setup, `actualTrap` comes from the weighted selection above. It then goes straight into the call to `Calculations.TrapAvoidanceProbability`, which reads `actualTrap.trapDifficulty` and `trapDeathCount[actualTrap.index]`. The existing comment even notes that `actualTrap` is used before it is null-checked, so this only works while a config always yields a trap. If all weights are zero, `actualTrap` is null and this line throws. The room is left half set up, with no arrows to continue.

My fix is to return early when `actualTrap` is null, after calling `Helpers.gameManager.ShownextRoomArrows()` so the player can move on. Guarding at the top is simpler than null-checking each later use of the trap. I will also remove the stale part of the comment. The enemy path in `ConfigManager` has the same shape, with `SetState` outside the null check, and it is being fixed alongside. A test should zero out the trap weights, enter the room, and assert four things: the room type is trap, there is no `infoText`, the arrows are shown, and `Engine.Errors` is empty.